In the IXNENIX proxy service, some local variables have terse names that say nothing about what they hold. The chunk request built for GetDetailedOrganizationSubscribersByChunkAsync is called `rq` in two places: the synchronous chunked loop and the async method. The boolean from AddSubscriberToGroupAsync is called `ret`. Anyone reading or debugging these paths has to look back to see what the value is. I'd like these locals renamed so their names describe their contents. This is a readability cleanup only. Behaviour, logging and the public signatures must stay exactly as they are.

Right now both places that fetch subscribers in chunks build a Remote.ChunkRequest into a local named `rq`. They fill in OrganizationId, Offset and the include/preload flags, then pass it to `_raw.GetDetailedOrganizationSubscribersByChunkAsync`. One is the loop that calls `.GetAwaiter().GetResult()` inside a try block. The other is the async method that awaits with `ConfigureAwait(false)`. Both map the results into Local.IxnenixContact. In the group-add path, the result of AddSubscriberToGroupAsync goes into `ret`. That value is checked, logged through LoggerHelper.Error when false, and then returned. None of these names tell a reader what the value means, and `ret` in particular hides that it is a success flag.

I'll rename `rq` to `chunkRequest` in both chunk call sites so the two stay consistent with each other. I'll rename `ret` to `added`, which reads naturally in `if (!added)` and `return added`. I'm choosing plain local renames rather than something larger. Pulling the duplicated ChunkRequest construction into a shared helper is tempting, but it would change structure in a change meant to carry no risk. All of these are method-local variables, so nothing outside their scopes refers to them. No other file needs editing, and the interface members and the remote contract stay the same.

The main edge case is scoping. In the chunk loop the request is declared inside the try block, and I need to check that no other local there or in the enclosing method is already called `chunkRequest`. Likewise, `added` must not clash with anything in the group method. The compiler would catch a clash anyway. Existing tests of chunked subscriber retrieval and of adding a subscriber to a group should pass unchanged. What they should pin down is that the same request fields reach the raw client and that a false result still logs and returns false.